Two bugs in the casino heist mod need fixing. The hacking minigame always picks the same variant, but each attempt should choose either of the two at random. The arcade screens set is turned on in the planning room instead of the arcade, and the planning room's arcade set is cleared through the wrong interior. Each set should be cleared and shown on the interior it belongs to. The fireman helmet set name is also misspelled.

In starthacking, randomhackint comes from GET_RANDOM_INT_IN_RANGE with bounds 0 and 1. The upper bound is exclusive, so the result is always 0 and the second variant never runs. Raising the bound to 2 fixes it without touching the variant logic. The interior setup has a similar mix-up in two copies of the routine. entity_set_screens is hidden on the arcade handle (Id1, num) but enabled on the planning handle (Id2, num2). set_plan_arcade_x4 is disabled on the arcade handle but enabled on the planning handle. Both calls then have no effect, or act on the wrong interior. I'll match every handle to the interior that owns the set, fix the comments that defended the old pairing, and correct "Set_Plan_Fireman_Helmetv" in all three setup files.

For tests, the existing interior test should check that the arcade coordinates include entity_set_screens. It should also check that the planning-room coordinates include set_plan_arcade_x4 and do not include the screens. A new test enables the hacking device through Settings, seeds World.Random, and presses E 20 times. After each press it reads the private randomhackint field by reflection, then asserts that both 0 and 1 appeared. Reflection is needed because the field isn't exposed, and the fixed seed keeps the run deterministic. This relies on the test harness routing the key press into starthacking each time, which I should confirm.